Our list windows decide whether to reload by comparing the edit dialog's result against a bare 1. That magic number hides what the result means: "the dialog was confirmed and saved". We want these checks to use the named dialog-result constant, so intent is readable and consistent across every editor.

Right now each handler, like OnClickNewSenderInfo and the edit handler that passes tr.RecId(), calls DoModal<SenderInfoEditWindow, int> and refreshes #sender_info_list only when the dialog returns 1. Other list windows do the same with their own editors, including the settle windows, the rule editors, print plans and invoice settings. Some use != 1 to return early. The 1 means the dialog was confirmed, but nothing in the code says so, and comments like "ends with 1, which follows a save" have to explain it.

I'll compare against IDOK everywhere, assuming it is reachable from these control classes and equals 1. That keeps behaviour identical and names the meaning. I need to confirm both points before relying on them. The != checks become != IDOK as well, and the comments that still say "1" should probably be reworded. Not all the affected files are shown here. A test should check that the refresh happens only on an OK result and not when the dialog is cancelled.